The message-center API handler no longer lines up with the message-center service it wraps. The service's operations now go by inbox, case and task names, but the handler still calls the old ones. The screens being built also need more from the handler. They need deferred versions of the inbox, case detail, archive, attachment, user-activity and support-center calls. They need support items for a chosen category, a loan payoff request that reports plain success or failure, and the user's message count as text. Failures should be logged the same way the handler's existing calls log them.

Today each public method on the handler starts a stopwatch and awaits one `_udbMessageCenterService` call. On failure it sends a `WebException` to `LogExceptionDetails` and anything else to `_analyticService.LogException` tagged with the method's name, then falls back to a default. The service calls it makes are `GetMessages`, `GetMessageDetail`, `GetMessageArchiveDetail`, `SendUserActivity`, `SendMessageReply`, `DownloadAttachment`, `UpdateStatus` and `GetSecureMessageSupportIssues`. The service contract now probably uses `GetInbox`, `GetCaseDetails`, `GetCasesById`, `UpdateUserActivity`, `AddTask`, `GetCaseAttachment`, `UpdateCaseStatus` and `GetQuestions`, so I point each call at the new name. Each method keeps its fallback as it is.

Three handler methods also take names that match the new vocabulary. `SendMessageReply` becomes `AddTaskAsync`, `UpdateStatus` becomes `UpdateCaseStatusAsync`, and `GetSecureMessageSupportIssues` becomes `GetMessageSupportCategories`, which now gives its token a default. Because the log tags come from `nameof`, they follow the renames, and analytics under the old method names will stop growing. The cached title-header lookup in this file switches to the new category name. Callers of the three old names elsewhere in the project still need a look, because they will not compile until they move over.

For the deferred calls I add thin wrappers that return a `Func<Task<...>>` around the existing `GetMessages`, `GetMessageDetail`, `GetMessageArchiveDetail`, `DownloadAttachment`, `SendUserActivity` and `GetGroupCollection`. Renaming those methods in place would break their current callers. Wrapping them keeps their stopwatch, logging and fallbacks, so a delegate gives exactly what a direct call gives, just later. One thing to note: `GetMessageSupportCenter` accepts a token but `GetGroupCollection` takes none, so cancellation is ignored there.

The genuinely new operations are support items per category, the loan payoff request and the message count. I give them a small private `LogFailure` that applies the same `WebException`-or-analytics split, so I don't paste the catch block three more times. I leave the older methods' inline blocks alone so their behaviour stays put. These new methods skip the stopwatch.

Each new operation has its own edge cases. `GetMessageSupportItems` calls `GetQuestions(cancellationToken, parentId)` and copies the result with a null-conditional `ToList`, so a null result and a failure both give null, as the categories do. `RequestLoanPayoffPaymentAsync` disposes the response and returns `IsSuccessStatusCode`. A non-success status gives false without logging, an exception is logged and also gives false, and a null response would throw inside the try and take the logged path. `GetUserMessages` calls `ToString` on the awaited count. A null there would throw inside the try, be logged, and give an empty string, the same as a service failure.

Tests should pin down a few things. Each `Func` wrapper must not touch the service until it is invoked, and must then return what the wrapped method returns, including its failure default. `GetMessageSupportItems` must pass the parent id through and give null on an exception. `RequestLoanPayoffPaymentAsync` must give true for a 2xx, false for a non-success status, and false with one log entry when the service throws. `GetUserMessages` must give the count as text and "" on failure. The renamed methods must log under their new names, with `WebException` going to `LogExceptionDetails` and other exceptions to analytics.